The WorkPlanning view model for a user and crew member does not build. Its property setters call change hooks for user, crew name, rank, duty-officer-rights and temp-id values that are not declared anywhere. The project should compile again, with property behaviour left as it is.

The property setters on this view model probably call pairs of hooks, OnXChanging(ref value) and OnXChanged. They do this for UsrId, UsrDisplayName, CrwId, CrewForename, CrewMiddlename, CrewSurname, RankId, RankShortCode, Rank, HasDutyOfficerRights and CrwTempId. None of these hooks is declared, so every call fails to resolve. The sibling WorkPlanning view models have the same problem, and I am fixing them in the same way.

I will declare each hook as a partial void method at the end of the class, after the last #endregion. A hook with no implementation is then dropped at compile time, so it costs nothing at run time. Another part of the class can still supply a body later. Writing empty private methods instead would block that. Three things need care. Each declaration must match its call exactly, so HasDutyOfficerRights takes ref bool and all the others take ref string. The class must already be marked partial, which I still need to confirm. Partial methods must return void. A test should check that the project builds and that setting a property still raises its change notification.